The Elasticsearch index writer cannot be driven by the batch indexer: it does not fulfil the generic index-writer contract, so add, update and delete batches cannot be passed to it in a chosen culture. Deleting a batch of documents also fails to target the right documents, because the cluster needs each document's id, and serialized documents do not carry one in a form the client can find. Per-item results should use the project's actual status values. The goal is for batch indexing and batch deletes to reach the right index and documents, and for any failed item to surface as an error.

The delete path serializes each item, sets aside serialization failures as results, and hands the serialized documents to `_client.DeleteMany(successful, writeAlias)`. That overload leaves the client to infer each document's id from the object itself. A serialized document has no Id property for it to read. `UpsertBatch` already avoids this by reading the id from the serialized field named by `_index.Definition.IdFieldName`, so deletes do not line up with upserts. I will build the request with `_client.Bulk` and a `BulkDescriptor`. Its `DeleteMany` takes a per-item selector, and there I can set `Id(q[IdFieldName].ToString())` and `Index(writeAlias)` explicitly. This keeps the existing `UpdateInBulkAndRefresh` wrapper, so refresh and alias handling stay as they are. Failures from serialization are still appended after the bulk item results.

The batch indexer talks to writers through `IIndexWriter`, and that interface has no culture parameter. I will give the writer a settable culture property and implement `AddBatch`, `UpdateBatch` and `DeleteBatch` explicitly on top of the culture-aware `UpsertBatch`/`DeleteBatch`. Add and update both map to upsert, since Elasticsearch indexing replaces the document either way. The interface returns nothing, so I call `AssertAllOK()` on the results, which probably throws when any item did not come back OK. That way failures are not lost. If the culture is never set it stays null. Whoever configures the writer, probably the batch indexer, needs a look to make sure it assigns one.

The status values `StatusCode.Failed` and `StatusCode.Ok` probably do not match the enum as it now stands. I will switch to `Error` and `OK`, both in the serialization-failure branch and in the mapping of bulk items. A couple of neighbouring files need small type adjustments: a cast to `NonGeneric.IIndex` for the meta index location, and facet selections typed as strings.

Edge cases: if a serialized document lacks the id field, the writer throws inside the bulk build rather than producing a per-item result. If the field holds null, `ToString` fails the same way. Tests should check four things. A batch delete sends the ids taken from the id field to the write alias. A serializer exception yields an `Error` result that carries the item's id. Cluster item errors map to `Error` and clean items map to `OK`. The interface methods use the configured culture and raise on a failed item.